The achievement list can jump when a new drag starts. The movement from the previous drag is kept after the button is released and gets applied again. A new press with no mouse movement should leave the list exactly where the last drag put it.

In calculateMouseDelta, the frame where Input.GetMouseButtonDown(0) fires only resets mouseLastPos. Frames where the button is held compute mouseDelta from the anchor. Nothing ever resets mouseDelta, so the value from the last held frame of the previous drag stays there. Whatever consumes mouseDelta probably applies it on the next press frame, and possibly while the button is up too. That stale value causes the jump. The existing comment claims the press frame avoids this, but it only holds if the delta is already zero.

I'll add a final else branch that sets mouseDelta to Vector3.zero whenever the button is neither pressed nor held. I could zero it in the press branch instead, but that would leave the stale value in place during idle frames between drags. Clearing it while the button is up covers those frames and guarantees zero by the next press. The comment needs updating to match. A test should repeat a drag with zero movement after an earlier drag and assert that list.position.z stays at 2.